The desktop lock helper does not compile under the project's C# language version: the optional logged-in-user token parameters on IsDesktopLockEnabled and IsUserAdmin default to 0, which the compiler rejects for IntPtr. It should build while leaving callers and behaviour unchanged.

IsDesktopLockEnabled and the private IsUserAdmin both take an optional loggedInUserToken typed IntPtr with a default of 0. The compiler probably treats IntPtr as a plain struct here, not a native integer, so it sees no constant conversion from the int literal 0 and rejects it as a default value. Typing the parameter as nint fixes this: nint is the same runtime type as IntPtr, and it accepts the 0 literal as a constant. The signatures stay the same at the binary level. Callers that pass an IntPtr token still work, and a default of 0 still equals IntPtr.Zero.

Writing `IntPtr loggedInUserToken = default` would also compile. I prefer nint because it keeps the literal zero visible, and zero is what "no token, use the process user" means here. Inside IsUserAdmin the locals such as elevationTypePtr stay IntPtr, which is fine because the two types are interchangeable. Other helpers with the same `IntPtr = 0` pattern still need a look. A test should check that the file builds, and that calling either method without a token gives the same result as passing IntPtr.Zero explicitly.